The registration builder's optional laziness parameter is named `isLazy`, which reads poorly as a named argument at call sites. It is being renamed to `lazy`, and every module registration still passing `isLazy:` needs updating so the project keeps compiling and stays consistent.

In MeshnetModule, two registrations pass the named argument `isLazy: true` to the builder's `Add` method. One is `DraviRelRoutingManager` as `IDraviRelRoutingManager`. The other is the transient `MeshnetManagerTunnelDeinitializer`, whose comment explains it is lazy so a new instance is created only when a tunnel is torn down. The `Add` signature now takes the flag as `lazy`, so these named arguments no longer bind and the module fails to build. The fix is to switch both call sites to `lazy: true`. The meaning stays the same, and the deinitializer's comment still holds.

I am not adding a compatibility overload that keeps `isLazy`. Two names for one flag would defeat the point of the rename. The same edit applies in CrashReportingModule and probably in other modules. I still need to search the whole project for any remaining `isLazy:` uses. A compile is the main check. A test could also confirm that lazily registered services are not constructed until first use.